On the league top, the ranking button and the two buttons on each league card (result and highlight) are not covered through the buttons themselves. The tests call the data requests directly and hand the highlight its team names and type. That means the path a player actually takes is never checked. It is wanted that pressing the ranking button loads the ranking only when it is stale. Each card's result and highlight buttons should load that card's match, and the highlight should show the right teams. Separately, the challenge points shown in the status window should be checked as they refill over time.

Today the league test works around the UI. It starts `sendLeagueRanking`, `sendLeagueDetail("1", "3", false, 0)` and `sendGetLeagueHighlight("1", "1", "3", 0)` on the data controller by hand. It calls `highlightInit` itself with "Tigers", "Rivals" and type 2, and it sets `leagueControlScript.rankingCheckFlag = true` before going back. None of that shows that a button press reaches these requests with the right league id and number, or that the flag is really set by loading the ranking. I am adding button handlers in `leagueControlScript`: one for the ranking button and one shared by both card buttons. The test should drive them through `Send`/`Call` with buttons, the same way the challenge tests do.

For the ranking, the handler loads only while `rankingCheckFlag` is false, sets it on success, then runs the button's transition. The test presses the ranking button twice. It then asserts a single `league/getLeagueRankingByLeagueId` request and that the flag reads True afterwards. The existing check stays in place: the flag is cleared again after coming back from the highlight.

The card handler takes the match index from `matchControlScript.getIDFromButton`, reads the league id from the user, and sends `id + 1` as the league number. It tells result from highlight by the `objectInfoScript.stringText` of the button. So the test needs a button with that text, nested the way the id lookup expects. That means a `cardInfoPrefab` under an `upperCardPrefab` under a page named "league0001", which should stand for the schedule's third match. A small helper builds that chain. I answer `getLeagueScheduleWeeks2.php` with three entries, the third carrying `enemy_team_name` "Rivals", and open the league top from the menu button so the schedule is loaded. The assertions should pin the query values, league_id 1 and league_number 3, for both the result and the highlight request. They should also pin the goal count from `leagueDetail[2]`, and the team labels and `highlightType` that the highlight prefab ends up showing. Since the handler clears `receivedPlayer`, coming back should produce exactly one `player/getPlayer` request. The refused-highlight case, where the answer has no team data and gives a result of -10, now goes through the card button too.

Building the league cards still hits scene content that the tests never write: the star labels and player data under `currentLeagueInfoSetObj`, and the "UI Root (2D)/Camera" lookup under the game controller. The `LeagueWindow` error filter already covers these, and I will note why next to it.

For the challenge test, I want the status window's point label and meter checked once the match is over. The scene has no label under `challengePointLabelPanel`, so the test creates a `labelReplaceScript` bound to user/challenge_point. It sets the clock to 42300 (11:45) before going back from the highlight. The expected points follow from the full time, which is 0 right after the match and 20 at 13:20:05. That gives 10 at 11:45. After moving the clock to 42610, the label should read 11, since the 11th point is due at 11:50:05. The meter should then sit at 0.55 and the user value at 11. Probably the refill only runs while the status window is back, which is why the clock is set before returning.

The drink test gains one check. After a drink clears `challenge_full_time`, the points should refill to 20. I use `Until` with short timeouts rather than fixed runs, so these checks wait on the refill itself.